The panel-opening test suite does not cover the peak level panel, which opens from the main panel. The suite should open that panel from the main panel the same way it already does for the relife, activity and one-day recharge panels, so regressions in that path are caught.

The test table in the Tests namespace lists tuples of a PanelID, an action that opens it, and an optional third string. Several entries open a target by calling a handler on the main panel via Open(PanelID.MainPanel, handlerName), for example "OnReLifeShow" and "OnShowOneDayRecahrge". PeakLevelPanel has no entry, so nothing checks that the main panel's "OnPeakLevelHandle" handler actually brings it up. I am adding one more tuple in the same style, next to the other main-panel entries, rather than writing a dedicated test, because the harness already covers opening, checking and closing.

For the third element I use "Lv0". The card advance entry uses "Swordsman" there while most entries use null. It is unclear exactly how the harness consumes that string. It is probably a name or state the opened panel must show, and it needs a look to confirm that "Lv0" is what the peak level panel shows on a fresh test account. The handler name is passed as a string, so I should also confirm that "OnPeakLevelHandle" matches the real method name on the main panel. The test should pin down that invoking that handler makes PeakLevelPanel the opened panel.